On Mono, once a grid header's toolbar overflow menu has been opened and its window is then closed, the next click anywhere crashes the application. Closing a list that shows this header has to leave nothing behind that can bring down the program on a later click.

The header strip builds a ToolStrip with CanOverflow set to true and gives it a bold caption label. When the strip is too narrow, its items go to the overflow drop-down. On Mono, showing that drop-down sets the private static keyboard_capture field on Application to the drop-down. Hiding it does not clear the field. When the form closes and the strip is disposed, the field still points at the drop-down. Mono's message loop hands the next click to that capture, and the program ends. The fix I want is to handle the strip's HandleDestroyed event. The handler reads keyboard_capture by reflection and clears it only when it still holds strip.OverflowButton.DropDown, so a capture that belongs to some other control is left alone. Reaching a private field is fragile. The null check on the field keeps the handler from failing on .NET, where that field probably does not exist.

The test builds the header with every toolbar control enabled, casting -1 to QueryToolbarControls. It puts the header on a form 120 pixels wide so items overflow, shows the form, then shows and hides the overflow drop-down. After that it closes the form, runs DoEvents, and asserts that keyboard_capture is null. This test only means something on Mono. On .NET the reflection lookup probably returns null, and the test would then throw instead of asserting. I still need to check how the suite is run.